When a scale asks the online-sell service for a PLU whose unit price or tare weight is empty in the database, the reply breaks instead of coming back. Such PLUs should be answered like any other, with an empty price or tare sent as 0, so the scale can still look them up.

The code that builds the PLU reply takes only the first matching row and appends each column value followed by a tab. For unitprice it runs Convert.ToDouble on the cell text and multiplies by 100. For tareweight it does the same and multiplies by 1000. When either column is NULL the text is empty, so Convert.ToDouble probably throws and the scale gets no usable answer. I plan to check the cell for empty text first and send 0 in that case, and to keep the existing scaling otherwise. Sending 0 instead of an empty field keeps the field numeric, which is what the scale reads there. Other columns already pass through as plain text, so they need no change.

For the test, I seed the data, null out unitprice and TareWeight for PLU 13, and ask the scale for "13". I then check field 4 for the name, field 12 for the price and field 34 for the tare, expecting "Pear 0 0". The existing checks on PLU 12 and on unknown codes stay as they are.